The graph object leaks. Stopping or disposing a graph never releases the unmanaged buffers set up by init_graphe, and each redraw of the time area leaks a brush. Long sessions that open many graphs slowly use up memory and GDI handles. Stopping or disposing a graph should release everything it holds, and doing it twice must do no harm.

ARRET_GRAPHE is an empty method today, so TabCyclique, TabFlottant and TabEntGraphe, which init_graphe allocates, are never handed back through Module1.free. Separately, the routine that paints the time label creates a new SolidBrush from the colour stored in SavConf on every call. It fills the rectangle with it but never disposes it, so each repaint leaves a GDI object behind. I am disposing that brush once the string has been drawn rather than caching one, because the colour comes from configuration on each call and could change.

For the buffers, I want ARRET_GRAPHE to free each one and then set the field to null, which needs the method to be unsafe. A second stop or a later Dispose then sees null pointers. I still need to confirm that Module1.free accepts null. Dispose probably reaches ARRET_GRAPHE, but I should check. The test should call Dispose and then assert that all three fields are null.